The void food instrument screen, along with some other screens, has no way to get the food instruments issued to a family. Voided ones should be left out by default but included on request. Without this, the screen cannot show a family's instruments, and tests cannot confirm that a void takes an instrument out of that list.

Today the food data service contract has operations to update creation status and to void selected instruments by ID. I find no contract method that lists a family's instruments, so the void screen has nothing to populate itself from. I'm adding an OperationContract on the food data service interface that takes a FamilyID and an IncludeVoided flag and returns a List(Of FoodInstrument). A flag is simpler than two separate calls, and the caller decides whether voided rows matter.

The interface change forces more work. The proxy service class has to implement it and forward to Service, and I want a shared model wrapper that goes through DataServicesFactory, as the neighbouring calls do. The actual query on the server side still needs writing and a check. A test should void one instrument of a family and then confirm the void is recorded. It should also confirm the instrument drops out of the default list and comes back when IncludeVoided is true.